Several local assignments in this rendering code wrap their right-hand side in parentheses that do nothing. This applies to the `as` casts of `grid.Children[0]` to QuinTextBox, CyvezaLabel and TextBlock, and to one variable that is set to a parenthesized `null`. The parentheses make readers stop and wonder whether precedence matters, and they are inconsistent with the other casts nearby, such as `LayoutTransform as RotateTransform`. Please tidy these assignments so they read plainly. Behaviour must stay exactly the same, including the null-checks on failed casts.

In the branches that handle logo, text and timeStamp controls, the code takes `grid.Children[0]` and tries to cast it with `as` to a QuinTextBox, a CyvezaLabel or a TextBlock. It then checks each result for null before reading `LayoutTransform` or `Tag`. Each of those casts is written as `(grid.Children[0] as X)`, and the text branch declares `TextBox Tbtem = (null);`. The parentheses have no effect. An `as` expression on the right of a simple assignment already binds tighter than `=`, and `(null)` is just `null`. So the only issue is readability and consistency with the casts right next to them, like `TetbResultFind.LayoutTransform as RotateTransform`, which have no parentheses.

My fix is to remove the redundant parentheses at each of these declarations and nothing else. I could also merge the paired QuinTextBox and CyvezaLabel lookups into pattern matching, such as `if (grid.Children[0] is QuinTextBox t)`. That would change how the variables are scoped, and code later in these blocks may still use `TetbResult`, `TetbResult2` or `Tbtem` outside the `if` bodies. I don't want this tidy-up to turn into a restructuring of that logic, so I'm keeping the declarations as they are.

The edge cases are unchanged. When `grid.Children[0]` is not the target type, `as` still returns null and the existing null guards still skip that path. When a grid has no children, indexing still throws just as it does now. Both QuinTextBox and CyvezaLabel are still tried in the same order. The Chinese comment after the first QuinTextBox cast, which says to try textbox before customtextbox because integercontrol is also a customtextbox, stays where it is. I'll also search the rest of this file for other `(... as ...)` assignments written the same way. This is a tidy-up, so missing some is acceptable, but leaving obvious ones would be inconsistent.

Nothing else has to change, because no signatures or types are affected. The change produces identical IL. To confirm behaviour, a rendering or serialization test for text, logo and timeStamp controls should give the same rotation angle and the same TextPropertyModel lookups as before. That includes a case where the first child is a CyvezaLabel rather than a QuinTextBox.